The clinic scene that the test host builds does not lay out its clickable pieces the way a player would see them. In the find-worm popup, the background is created after the worms, so it probably draws over them and catches taps meant for a worm. The worms and the grid's tool rows also have no real size, and the grid's previous and next buttons sit close to the tool rows. I want the clinic built so that every worm, tool row and grid button can be tapped on its own, where a finger would find it, and nothing else takes the hit.

Today FindWorm makes the popup, then the five worms with a ClinicWromManager each, then the close button. Only after that, inside the call that adds ClinicFindWormPopupView, does it create the Background image that is handed over as m_ImageBG. Because it comes last among the siblings, the background is drawn above the worms. The worms also carry no RectTransform size. Tool in the grid makes each row as a bare Image at RowY[n % 4] - 280 - (n / 4) * 778, also with no size, and the grid's Grid_Prev and Grid_Next buttons sit at y 530 and 270 on ToolX.

The cause is that nothing here gives a tap a real target. Sibling order puts the background on top, and the zero-size rects leave the hit area undefined. The simplest fix is to create the background first and keep it in a local for m_ImageBG. Reordering in this way is better than trying to lift the worms with sorting tricks. I also give each worm a 30 by 30 sizeDelta, and each tool row an 80 by 36 one: low enough to stay clear of the patient at the centre and of the next row. I move Grid_Prev up to 580 and Grid_Next down to 220, so they stay out of the rows' way.

The worms wander at random, and a found worm stays drawn, so worms that sit on top of each other could still steal a tap. That belongs to the test, not the layout. Before each tap it should spread the worms out, one per x position, and then click the one it wants. Other host scenes need the same care: sized drag tools, More Apps and Sound buttons placed in their own corners, and Play at the bottom centre.

The clinic test should check that tapping Worm1 twice and then Worm2 to Worm4 plays the 5.10 sound four times. Clinic_Zoom should stay unfinished and its image enabled. After Worm5 has moved and been tapped, Clinic_Zoom should be done and clinic_doudou gone.